In the Find pane, replacing a match with text shorter than the match cannot be undone properly. For example, if the string value "Hello World" has "World" replaced with "Sea", Edit > Undo does not bring back "Hello World". The same happens when Replace Value sets a whole value to something shorter. Undo after either kind of replace should restore the exact previous value, whatever the lengths of the old and new text. Users rely on undo to back out a mistaken bulk edit (issue 52).

The replace handlers on the find pane, mReplaceTextBtn_Click and mReplaceValueBtn_Click, change the value behind the selected row in Find Results 1. The existing test only checks the longer-or-equal case: "World" becomes "Earth" and the value reads "Hello Earth". It never undoes anything, so a broken undo record goes unnoticed. When the new text is shorter, something in how the edit is recorded for undo probably depends on the lengths. It may store the span using the new length, or it may treat a shrinking edit as a no-op. Either way, Undo does not restore the old string. I still need to trace the exact path in the replace code.

My fix is to record the complete prior value of the property before writing the new one, and to have undo restore that snapshot. I prefer this to adjusting offsets for the length difference. A snapshot does not care whether the text grows or shrinks, or whether the whole value is replaced, so both handlers can share one approach. A match at the end of the string, as with "World" here, is exactly where offset arithmetic tends to slip.

The test should run through both handlers against Locals.Msg in sequence 0. I'll put the select-row, set-text and click steps in one small helper. First, replace with "Sea", undo, and assert "Hello World" comes back. Then replace with "Earth" and assert "Hello Earth", which also shows the row is still usable after the undo. Next, Replace Value with "Hi", assert "Hi", undo, and assert "Hello Earth" again. Finally, assert that no messages were raised. The header comment needs updating to describe this flow and cite issue 52.